The account page's tap handlers have names that say nothing about what they do: Tgr_Tapped, Tgr_Tapped1, Tgr_Tapped1_2, Tgr_Tapped2, Tgr_Tapped3 and Tgr_Tapped3_2. The recognizer locals have the same kind of names (tgr, tgr1, tgr2, tgr3). To find which handler opens the customer-info editor, which adds an address and which deletes one, you have to trace every wiring by hand. That makes the page hard to read and easy to wire wrong. The names should say what each handler does, and tapping behaviour must stay exactly as it is. The same tidy-up is happening on the other pages.

Right now this page builds its gesture recognizers in code and hooks them to handlers with numeric names. Tgr_Tapped fires on the customer-info stack and awaits waitForCustomerInfoEditToComplete. Tgr_Tapped2 fires on the add-new-address element and awaits waitForAddAddressToComplete. Inside the method that builds each address frame there are four recognizers. The edit icon image uses Tgr_Tapped1_2 and its wrapper stack uses Tgr_Tapped1; both end up in waitForEditAddressToComplete(address). The delete icon uses Tgr_Tapped3_2 and its wrapper uses Tgr_Tapped3; both ask for confirmation through DisplayAlert with the deleteaddress and areyousure strings. The suffixes carry no meaning. A "_2" marks the handler bound to the image itself rather than its wrapper, but nothing in the name tells you that.

Nothing is broken in behaviour. The need is readability and maintainability. Each pair of handlers exists for a real reason: the wrapper handler casts sender to StackLayout and takes its first child as the CachedImage, while the icon handler casts sender straight to CachedImage. Mixing them up would throw an invalid cast at runtime. That makes it worth naming them so the target is obvious. I plan to use CustomerInfoTgr_Tapped and AddAddressTgr_Tapped for the two page-level handlers. The address-frame handlers become EditAddressTgr_Tapped and DeleteAddressTgr_Tapped for the wrappers, and EditAddressIconTgr_Tapped and DeleteAddressIconTgr_Tapped for the images. The locals take matching names: editAddressTgr, editAddressIconTgr, deleteAddressTgr and deleteAddressIconTgr. The local tgr and addTgr in the customer-info section already read acceptably, so I only change what they subscribe to.

One alternative the code suggests is to merge each wrapper/icon pair into a single handler that works out the image from whatever sender it gets. That would remove duplication, especially in the two delete handlers, which look nearly identical. But it changes control flow and risks shifting the opacity feedback. I want a pure rename with zero behavioural risk, matching the renames going on in the other pages at the same time. Folding the handlers together can come later as its own step.

The edge cases are all about the wiring staying correct. Each lambda must still capture the same address variable and pass it through. Each recognizer must still be added to the same element: the edit icon recognizer goes to editAddressImage, the wrapper recognizer to iconWrapper, the delete icon recognizer to deleteAddressImage, and its wrapper recognizer to iconWrapper2. If a wrapper handler were swapped onto an image, or the other way round, it would compile but crash on the cast. So I have to check each subscription against the sender type its handler expects.

All the handlers are private, so the renames should stay inside this file. I still need to search the project for any lingering references to the old names, such as a XAML Tapped attribute or reflection-based wiring, to make sure nothing outside this file subscribes by name. A build will catch any C# reference I miss. The other pages are being renamed in the same spirit, but each one has its own private handlers, so there is no cross-file coupling to handle.

There are probably no automated UI tests for this page. A manual check is the realistic option: tap customer info, add address, the edit icon and its padding area, and the delete icon and its padding area. Confirm each opens the right flow, that the address-specific ones act on the tapped address, and that no cast exception appears. If UI tests exist, they should assert that each tappable element leads to its expected page or alert.